The recursive metadata reader enumeration leaks native references if the caller stops early. It walks nested query readers breadth-first and holds a queue of readers still to visit. If the consumer breaks out of the loop, disposes the enumerator, or an exception is thrown mid-walk, every reader still waiting in that queue is never released. Abandoning the enumeration partway should release every reference the walk took on its own behalf. Readers already handed to the caller stay the caller's to dispose.

The method is an iterator. It seeds a queue with a fresh reference to the root via `CreateRef`. It then dequeues one reader at a time under `using`, looks through its entries, and for each `IObjectRef` value that converts to an `IMetadataQueryReader` may enqueue another `CreateRef`, then either yields the reader or disposes it. The current reader is protected by its `using`. The queued ones are owned only by the loop, so they get disposed only when the loop reaches them. If iteration is cut short at a `yield return`, or a predicate or `GetEntries` throws, the remaining queue entries are simply dropped. They include any nested references already queued, though not the root reference, which is dequeued first and covered by `using`.

The fix is to wrap the whole walk in try/finally and have the finally dequeue and dispose whatever is left. In an iterator, a finally block runs when the enumerator is disposed, and `foreach` does that on `break`. It also runs on exceptions. That covers both ways out. I could instead try to dispose on each early-exit path by hand, but an iterator gives no other hook for the consumer stopping, so try/finally is the natural choice. When the walk finishes normally the queue is already empty, so the finally does nothing. Readers already yielded belong to the caller and are not in the queue, so they are left alone.

Tests should enumerate a nested structure, stop after the first yielded item, dispose the enumerator, and check that every reference the walk queued has been released. A second test should make `recursePredicate` throw and check the same thing. A third should confirm that a full enumeration still releases everything and never disposes yielded readers.